The drawing tools' reference to their host chart is a field named `chart2`. The name is unclear and says nothing about what it holds. Every drawing object and its callers should use a descriptive name for the owning chart panel, so the chart code is easier to read and maintain.

In this file, `reStick` returns early if the chart reference, the points, the chart's market data or its cash item is null. Otherwise, for each point it looks up the interval index of the point's x value via `FindInterval` on the cash item. When that index falls within the cash item's count, it copies the market data value at the row selected by `stickTo`. The behaviour is fine; the problem is the field name `chart2`. It is probably declared on a shared base class of the drawing tools, since many constructors assign it directly.

I will rename it to `chartPanel` to match its `ChartPanel` type. I am not adding a wrapper property, because that would leave two names for the same thing. The rename has to reach the base declaration, every constructor and every access: this method, text bounds, legend code, `addTradeTool`, and where the chart panel sets `state.Tool` on itself. I still need to check any serialization or reflection that might use the old name. Behaviour should be unchanged, so existing tests of sticking, for example an in-range index taking the market value and an out-of-range index leaving the point alone, should pass as they are once the build compiles.